In the printer settings code, the methods that fill the print density and print speed combo boxes both keep their item list in a local variable named `comWidthSource`. The name looks copied from a width-related method and says nothing about what the lists hold, which misleads anyone reading or changing this code. Each local should be named for its contents: density options in one method, speed options in the other. What the user sees in either dropdown, and the default selection, should stay exactly as it is today.

`SetPrintDensity` and `SetPrintSpeed` each declare `List<string> comWidthSource`. They fill it with one of two item sets depending on whether `Global.printerInfoModel.checkPrinterName` equals "M210". They then assign it to `com_PrintDensity.ItemsSource` or `com_PrintSpeed.ItemsSource` and set `SelectedIndex` to 0. Nothing in either method has to do with width, so the name is probably left over from copying another combo-box setup method. It makes a reader wonder whether the wrong list is being bound.

I'll rename the local to `densityItems` in `SetPrintDensity` and to `speedItems` in `SetPrintSpeed`. Each name then matches the combo box it feeds. The variable is local to each method and used only in the declaration, the two branch assignments and the final `ItemsSource` assignment, so each method has only four spots to update. No signatures change, and nothing outside these methods can depend on a local name.

I considered a bigger cleanup, such as merging the two methods or pulling out the repeated `System.Windows.Application.Current.FindResource(...)` calls. I'm leaving those alone so the change stays a pure rename with no behaviour risk. The list contents, their order, the M210 branching and the `SelectedIndex = 0` default all stay as they are. A test, or a quick manual check, only needs to confirm that both dropdowns still show the same items for M210 and non-M210 printers, with the first item selected. The build is the main guard against a missed occurrence.